On the sectors validation page in task management, each grid row's approval icon is backwards. Sectors that still have tasks waiting for approval show the approved image, and fully approved sectors show the not-approved one. Validators rely on this icon to see which sectors still need their attention.

In the row-level handler, the grid looks up two template images per row, ImageNotApproved and ImageApproved. It then reads the row's hasTasksToApprove value through Convert.ToBoolean. When that value is true, the code hides ImageNotApproved and shows ImageApproved. That is the opposite of what the field means: a sector with pending tasks is flagged as approved. The branch condition is simply inverted.

The fix that touches the least is to negate the condition. The branch bodies stay as they are, so when there is nothing left to approve, the approved image shows. I'm not swapping the two bodies, because that is a larger edit with the same result. The else branch probably sets the opposite visibility, but I should confirm it does so explicitly. One edge case needs a look: Convert.ToBoolean treats a null value as false, so such rows would now show as approved. I should check whether the column can be null. A test should check both cases: a row with pending tasks shows only the not-approved image, and a row without pending tasks shows only the approved image.